Concurrent writes to the same file through this helper can still overlap. The per-path lock is sometimes dropped from the shared lock table while another writer is waiting on it or about to take it, so a later writer gets a fresh lock and both write at once. Writes to one path must never overlap, while unused locks are still cleaned up.

Today the writer takes the `SemaphoreSlim` for a path from `FileLocks`, waits on it, writes, and releases it. Then, if `CurrentCount` is 1, it removes the path's entry by key alone. There is a race. Between the release and the check, another writer may already hold a reference to that semaphore and be about to wait on it. The entry is removed anyway, and a third writer then creates a new semaphore for the same path, so two writers run the write at the same time. Removing by key alone can also delete a newer semaphore that someone else has put there.

I keep the cleanup so the dictionary does not grow without bound, but I make it safe. The cleaner first takes the lock with a non-blocking `Wait(0)`, so nobody writes while the entry goes. It removes the entry only if the entry still maps to that same instance, and then releases the lock. On the writer side, after acquiring the lock I check that the dictionary still maps the path to the lock I hold. If the entry was dropped, `GetOrAdd` puts my lock back. If another lock has been placed there instead, I release mine, switch to that one, and loop until they match. A test should run many parallel writes to one path and check that no two writes overlap. It should also check that the table ends up empty afterward.